When documents are removed, the active-document fallback can go wrong. Setting the active document to the one already active loses the real previous document. Removing a document can also make the just-removed document active again. After a removal, the active document should be a document that is still valid, or none.

Right now the ActiveDocument setter copies activeDocument_ into lastActiveDocument_ on every set, even when the value is unchanged. Setting the same document twice therefore leaves lastActiveDocument_ equal to the current document, and the real previous one is forgotten. Remove then sets ActiveDocument to lastActiveDocument_ without any check. If that remembered document is the one being removed, it becomes active again just as it leaves the list. I'll update the fallback only when the new value really differs, using object.Equals so null and generic T both work.

In Remove, if lastActiveDocument_ equals doc, I set the active document to default(T) and clear lastActiveDocument_, so nothing stale points at the removed document. I'm not keeping a full history stack, because that is more than the single-fallback design asks for. Tests should cover three cases: setting the same document twice keeps the true previous one; removing the remembered document leaves no active document; removing another document still falls back as before.